The status-change handler in UtilityBaseCore recognises log-on success, log-on recovery and OAuth token refresh by comparing raw GUID strings taken from the event type's Id. This is hard to read and easy to get wrong, and it no longer fits an event type that can now be matched directly. Separately, the class asks for a person's details and changed settings to be synchronised to a customer-service master data server, but no such server interface exists. The class should build and behave predictably: match events by their named types, and write a debug trace whenever synchronisation is skipped.

Today DataContextProvider_StatusChange copies e.EventType.Id into a string and switches on three GUID literals. Each literal is the only clue to which event it stands for, and a typo in one would fail silently. The switch can now use named members: EventType.LogOnSucceeded, EventType.LogOnRecovered and EventType.OAuthTokenRefresh. So I'll switch on e.EventType itself and keep the local variable name eventTypeId to keep the change small. The case bodies stay as they are. Success still calls OnLogOnSucceeded. Recovery still increments UserSettings.NumberOfRecoverLogOnsMade. The OAuth case still casts e.Data to OAuthTokenRefreshData and checks for null. Anything else behaves as before for events that match no case. I still need to confirm that EventType really exposes these members with the meaning the old GUIDs had, and that no other code still switches on the Id strings.

The other gap is person master data. The class probably calls a synchronisation routine in two forms elsewhere in the file: one sends the full details (email, first and last name, gender, phone numbers, language), and the other sends a single changed setting key with email and language. There is no customer-service master data interface to call. Rather than tear out the call sites, I'll add two private overloads with those signatures. Each writes a Debug-level DraritixTrace line saying nothing was synchronised, with message ids itgenube401 and itgenube402. The per-setting trace names the setting key. They send nothing and throw nothing. The parameters go unused, and that is intended.

Other files are changing alongside: a trace call parameter is being renamed to loggingLevel, scripting statement types are being renamed, and a column-adding helper, AddColumn, is becoming EnsureColumnExists. The whole project needs to compile together. Tests should raise each of the three event types and check the matching effect: the success handler runs, the recovery counter goes up by one, and the refresh path handles null data. They should also check that both synchronisation calls only trace at Debug level with their ids and do not fail.